In the atlas usage checker, both loops over `atlas.spriteList` build each sprite's usage entry in a roundabout way. They fill a temporary variable and then copy it into a second variable that the rest of the loop uses. This adds noise and makes two identical blocks harder to read. The logic should stay exactly as it is and just read more directly.

In each of the two loops over `atlas.spriteList`, the code creates a `SpriteUsage` in `newSpriteUsage` and sets `spriteName` to `s.name` and `count` to 0. It then assigns that object to `spriteUsage`, and the inner loop over `sprites` compares and counts through `spriteUsage`. The extra name does nothing. Both variables refer to the same new object, or hold the same copy if `SpriteUsage` turns out to be a struct. Either way, nothing reads `newSpriteUsage` after the alias is made. So I can declare `spriteUsage` directly and set its fields on it. That leaves the matching against `g.spriteName` and the counting unchanged in both places.

I could merge the two near-identical loops into one shared helper. That is a larger change, though, and the surrounding methods may differ in what they do with the result, which I would need to check first. For now I am keeping it to the local rename in both loops. No behaviour changes, so a test only needs to confirm that usage counts per sprite name are the same as before, including sprites with a count of zero.